Installing an update fails when the downloaded package has subfolders and the updater runs somewhere the native path separator is not a backslash. Nested files do not end up in the application folder, and the temporary folder is left behind. Closing the running application before installing can also fail: the updater errors out instead of ending the process. Both should work, so that an update installs completely and the old process is really stopped.

In CopyFile I get each file and subdirectory name by splitting the full path on '\\' and taking the last piece. Where Directory.GetFiles and GetDirectories return paths with '/', that split gives back the whole path. The target then becomes objPath plus "\\" plus an absolute source path, so the recursive copy goes to the wrong place. Path.GetFileName returns the last path component for the platform's separators, so I use it for both files and directories rather than choosing a separator myself. In the close path, the loop disposes every entry of myprocess.Threads before calling Kill. If an entry comes back null, which probably happens on some runtimes, Dispose throws. Kill is never reached and m_bIsRun is not set. I skip null entries so the loop always gets to Kill.

The tests should cover both behaviours end to end. For install, I give the temp folder a "sub" directory holding one file and call CopyAllFiles. The file must land under app/sub with its content intact, and the temp folder must no longer exist. I should check that CopyAllFiles really does that cleanup. For closing, I copy /bin/sleep into the test root under a name unique to this process and start it. I point the update list's entry point at that name and call CheckMainProcess. Then I assert the process exits within a timeout, and kill it in a finally block so a failure does not leave it running.